Moving label items has several faults. Clicking the selected item where it overlaps another item selects the other one. Under zoom above 1, slow drags stall because movements under one label unit are lost. Shift-constrained moves pick the wrong axis and keep moving things after release. A bare Shift press during a resize still reaches other commands. Moving and selecting items should behave predictably.

In the hit-test loop, the `break` sits inside the branch that clears `SelectedControls` and adds `item2`. When that branch is skipped, probably because the item hit is already selected, the loop goes on to the next item under the pointer and selects it. I move the `break` after the branch so the first hit always ends the search. In `ConstrainDrag`, each event casts the per-event delta divided by `Zoom` to int, which truncates toward zero. At zoom 2, a one-pixel event moves nothing, so slow drags are lost. Rather than rounding each step, which would still drop or add fractions, I take the difference between the rounded distance from `dragStartPoint` to the new point and to `dragCurrentPoint`. The steps then add up to the rounded total with no drift. The Shift swallow in `ProcessCmdKey` compares against `Keys.Shift`, but a bare Shift press arrives as `ShiftKey | Shift`, so it never matches.

Alongside this, the shift-drag handler must run only while the mouse is down with the `SizeAll` cursor, and must lock to the axis of greater travel, with ties going horizontal. Tests should cover several things. A Shift drag locks to one axis. Hovering with Shift still held after release moves nothing. At zoom 2, a 30-pixel drag moves 15 units. Pressing and releasing on the selection over another item keeps the selection.